Gameplay tuning numbers such as obstacle width, ball speeds, gravities, rotation speeds, start positions and frame rate are hard-coded literals spread across many classes, with a config key typed inline. Designers want them in one shared place so tuning is consistent and discoverable.

In ObstacleManager.Initialize the obstacle width is set from a bare 2.5f. The vertical gravity is read through GameData with the string "config_vertical_gravity" typed inline, though its fallback already comes from GameConstants. The horizontal speed default already comes from GameConstants too. That leaves one file with a mix of shared constants and loose literals. The other classes do the same thing: the ball states, the obstacle rotation, the start heights, the frame rate and the reward count all use literals. So I'm moving the width and the config key name into GameConstants with everything else. The key is worth centralizing on its own merit, because a typo in a repeated string would fail quietly and GetFloat would just return the default.

This is only a refactor, so the new constants must hold exactly the old values: width stays 2.5 and the key string stays identical. The negation on leaveGravity has to stay where it is. The comment about DestroyByCollider overwriting that value still holds, and I'm not changing it. One change elsewhere is not a pure move. In GameController, the super-crush check compares curPass against CRUSH_TWO rather than OBS_COUNT_ONE_SCREEN. Both are 6, so behavior is the same, but the doc comments need updating to match. A test should check that the width, the gravity read with and without a stored config value, and the horizontal speed are unchanged.